On regular (non-continuous) paper, the printed page should carry its page number ("Sayfa 1" and so on). Right now that label does not come out properly in the output, for example in a PDF produced by printing. Users rely on it to keep multi-page printouts in order.

In the print-page handler, whenever `Settings.PrintInfo.PrintToContinuousPaper` is false, I call `ListViewPrinter.DrawPageIndex` with `e.Graphics`, `e.PageBounds`, `PageIndex + 1` and the raw font from `Settings.PrintInfo.Font.ToFont()`. Nothing sets the graphics page unit for that call or adjusts the font to it. The cause is probably a mismatch between the graphics' current unit, the font's size, and the `e.PageBounds` coordinates. That would place or size the page label badly enough that it never shows up as readable text.

I'll fix it at the call site. I pass the font through `Framework.Drawing.CGraphicsHelper.SetPageUnit`, with `GraphicsUnit.Display` and the existing `ToPrinter` value, so the label is drawn in display units, which match `e.PageBounds`. I'm not changing `DrawPageIndex` itself, because it may have other callers that still need checking. Continuous paper keeps skipping the page number as before.

The PDF test should assert that pdftotext finds "Sayfa 1". The existing check that every word's right edge stays within the page width also covers the new label, so it guards against the label landing too far right.